The subtraction step of the formula evaluator keeps its leading-minus check in a one-letter local, `m`. The same name means a regex Match in the sign-collapsing code next door. Readers have to puzzle out what it means. The wanted outcome is a self-describing name with identical evaluation results.

In the subtraction operator, `m` records whether the expression starts with '-'. When it does, the first character is cut off before the string is split on minus signs that follow anything other than '-', '*', '/', '%', '^', 'e' or 'E'. The '-' is then put back onto the first piece, so "-5-2" becomes "-5" and "2". The first piece goes to NextOperator.Operate and each later piece is subtracted from it. Nothing here is broken. The problem is the name: `m` says nothing, and in the sign-resolving code `m` is a Match. I am renaming it to `leadingMinus` and changing nothing else. I am not rewriting the ternary or the split pattern, so behaviour stays exactly the same.

The same cleanup touches the neighbouring files. `v` and `ss` in Resolve become `hasSignRun` and `signRun`, and the evaluator's `op` becomes `unarrayOperator`. The evaluator also drops its temporary double and the ScriptingBaseLib import. Tests should confirm that "-5-2", "5-2", "-5" and exponent forms like "1e-3-1" give the same results as before the rename.